When the file change log is exported under a German UI culture, the file is UTF-16 big-endian but has no byte-order mark. Spreadsheet programs then misread it and show garbled text. German exports should open correctly. Non-German exports should stay UTF-8 without a mark.

Right now, when UICulture is "German" or "German (Switzerland)", the export builds its text in a StringBuilder and encodes it with Encoding.BigEndianUnicode.GetBytes. That call writes only the character bytes and never the preamble. A spreadsheet program opening the file has no way to tell it is UTF-16BE, so it probably guesses a single-byte encoding and shows null-interleaved junk. Other cultures take the separate UTF-8 path, and I leave that branch alone.

The fix is to put BigEndianUnicode.GetPreamble() in front of the encoded bytes and send the combined array. That keeps the existing byte-array flow and needs no writer or stream. Concat and ToArray need System.Linq, so I have to check that it is imported. I also update the comment that currently says no BOM is written. A test should check that a German export starts with 0xFE 0xFF followed by the big-endian text, and that a non-German export still has no BOM.